The number-in-words test only checks English today, so a regression in the French or Swedish spelling of numbers would go unnoticed. Add coverage showing that each language spells numbers its own way, such as French "vingt et un millions" and Swedish compound "tvåtusenfem".

The theory test NumbersInWords_ComeFromTheLanguageModule gets a LangInfo from Lang.GetLangInfo and checks that a value, styled after an example string, comes out as the expected words. Every data row is LanguageCode.enu, so the test only shows that English numbers work. It does not show that the text really comes from each language's own module. The cheapest fix is more InlineData rows on the same theory rather than a separate test per language, since the signature already takes the language code.

I want cases that only a language-specific module would get right. French 21000000 should come out as "vingt et un millions", which tests the "et un" joining and the plural millions. Swedish 2005 should be "tvåtusenfem", written as one word, even though the example "nio tusen" has a space. That case pins down that the output follows Swedish compounding and does not copy the example's spacing. The lowercase examples should also give lowercase output. I still need to check that the fra and sve modules exist and that they produce these strings.